After an animal's evolution, the farm tests press the zoom panel's UnlockButton directly. In the game, though, the evolution leaves the event interception overlay over the screen, so a player's tap reaches the overlay, not the button. The tests should tap the way a player does and check the overlay goes away.

Right now this test calls Click(panel, "UnlockButton") inside world.Run and waits for the animal to leave zoom. That runs the button's handlers directly and skips the EventInterceptionOverlay that the evolution leaves up. So the test passes even when the overlay doesn't route the tap to the unlock field. It also never checks that the overlay hides afterwards. I want the tap to go to the overlay's Blocker, at the button's screen point. The overlay then finds the field at that spot and fires it. For that, the overlay's FieldAt has to convert the screen position to canvas pixels, because the field rects live in canvas space.

I look the overlay up with FindObjectOfType and tap through it with Tap.Through. After the zoom is left, I assert that overlay.IsShowing is false, so a stuck overlay fails the test. The existing camera-unlock check stays as it is. The tutorial tests for the sheep and the horse press the same button directly with Tap.On, so they also tap through the overlay, and the sheep's test also checks that the overlay hides.